The test command interpreter cannot drive the online ranking flow. First, `wait` only advances game time, so when the game is waiting on the ranking server behind a preloader, the reply never arrives before the wait ends. Second, there is no way to dismiss an Android-style message dialog. Third, `screen` hides an off-canvas board but still lists its buttons and texts, so the list lies about what a player sees. The ranking tests need all three to work: a `close` command, waits that let network replies land, and an honest screen list.

Today `wait` calls Engine.Run with the number of seconds, which advances game time only. That is fine for animations. But while AndroidNativeUtility.preloaderShown is set, the game is waiting on a network reply that arrives in real time. A wait of a few seconds probably finishes in a blink of wall-clock time, before the ranking server has answered. I will step the engine frame by frame, at 60 frames per second of game time. Each frame sleeps about 16 ms of real time only while the preloader shows, so plain waits stay fast and network waits become real. The frame count is rounded and has a minimum of one, so a tiny wait still steps once.

There is no command to dismiss a message dialog. I will add `close`, which calls AndroidMessage.CloseOpen. If that returns false, it reports "no dialog is open". Otherwise it steps one frame so the dismissal takes effect before the next command.

Screen currently applies the off-canvas test only when picking board names. The walk over every object, which lists texts and buttons, still includes children of a board slid away, as the settings slide the language board. I will filter `all` once, before either use. The filter keeps an object if its root is not Scene.canvas, or if its x position in canvas space lies within half the screen width. Objects outside the canvas, such as dialogs, are not affected. Tests should check that `close` with no dialog gives its message, that the ranking round trip works within `wait 3`, and that a slid-off board's buttons are missing from the screen list.